The property editor for the admin console has a screen-layout picker that needs thumbnail images for each split mode: plain grids of 1, 4, 6, 9, 16, 24 and 32 panes, mixed-rate layouts, unequal divisions and side layouts. The resources class exposes no images for these layouts, so the editor cannot reference them and does not build. Each layout should have an image of a consistent thumbnail size that the picker can load.

The resources class in the Properties namespace currently exposes a single small image property, a 16 by 16 Bitmap created on each access. Other parts of the editor probably refer to screen layout thumbnails by name, such as screen_9 or screen_Side_12. Those accessors are missing, so the references cannot resolve. The gap is the resource surface, not the editor logic.

I will follow the existing pattern and add one internal static Bitmap property for each layout. Each getter returns a new Bitmap of 32 by 24, which fits a screen-shaped thumbnail better than the square 16 by 16 icon. Holding cached static instances looks tempting. I keep fresh instances to match the existing property, because callers may dispose or change what they receive. The names must match exactly what the callers use: the plain counts 1, 4, 6, 9, 16, 24 and 32; MixRate 3 and 4; NonEqualDiv 3, 9 and 16; Side 1, 4, 9, 12 and 16. I still need to check the callers so that none is missed and no spelling differs. The images are blank for now. Real artwork can replace them later without changing the names.

A test should confirm that every one of these properties returns a non-null Bitmap of width 32 and height 24. It should also confirm that two calls to the same property return separate instances, so that disposing one does not break the other.